When the grid-file assignments are saved, only the last source/target pair is kept in the Gitterdateien setting. All earlier pairs are lost, and if the last pair names a reference system that is not known, the setting ends up empty. The stored text also does not match the format that is read back when the plug-in starts. Every valid pair with its full list of grid files should survive a save and reload, and unknown pairs should simply be skipped.

Right now the save path first clears Gitterdateien. It then walks mapGrid, splits each key on the pattern into a source text and a target text, and maps both through mapSrs. The problem is that seps and sep are declared inside the loop, and SetzeEinstellung runs at the end of every iteration. Each pair therefore overwrites the one before it, and whatever the last key produces is all that remains. That last result is an empty string when its source or target text is not in mapSrs. The format is also wrong. The current code splits the grid value on commas and writes one "source@target@file" entry per file, joined with commas. The reader, InitExisting, probably expects one "source@target@files" entry per pair, with entries joined by "&". The commas inside the file list would then clash with the entry separator.

I'll move seps and sep out of the loop and call SetzeEinstellung once after it. Each pair will add a single entry that carries sGrid unchanged, and entries will be joined with "&". A pair with an unknown text is simply left out and no longer blanks the setting. An empty mapGrid still writes an empty string. I still want to check InitExisting to confirm it splits exactly this way. A test should save two or more pairs, one of them with several comma-separated files, plus one pair with an unknown reference system. After a reload, each valid pair should come back with its complete file list, and the unknown pair should be absent.